The product selection list misbehaves when other parts of the app add buttons to it. A button sent without a product type never appears, even while the list is open. Buttons added or removed after the selection has been closed still reach a list that is gone, which risks errors. Untyped buttons should go to the list that is shown, and add or remove requests should do nothing while the selection is closed. A flow test should cover both cases.

The mediator's handler for the add-button signal accepts a button only when `data.ProductType == this.currentProductType`. A caller that dispatches `AddProductSelectionButtonParams` with only `Product` set leaves the type null, and that never matches the shown type, so the button is dropped. I am keeping the filter for typed buttons, because late results from an earlier type must not leak into the list. A null type I will treat as "the list that is shown". Neither handler checks whether a context exists, so after `CloseProductSelectionSignal` an add or remove runs against a null `Context`. Both handlers should bail out when `Context` is null. I could unsubscribe the listeners on close instead, but a guard in each handler is smaller and leaves the subscription lifetime as it is.

That fix belongs in the mediator. In this flow test I want to pin it down through the injector, the way real callers reach it. I build a `ClothingSelectionButtonContext` for "skirt-green" from `ClothingContextService` and dispatch it without a type, then assert it is `Products().Buttons.Last()`. Next I close the selection and dispatch both add and remove again. No assertion follows those calls. The test is there to show they run without throwing, and the run's error check should probably confirm nothing was logged. The test needs the signal and clothing-service namespaces imported.